The timeline code uses confusing names. The field that holds the speak mode (insert versus other modes) is called as if it were an effect. The buffered annotation item calls its property-container handle "properties". The timer start value is a DateTime but is named like a position. A local position is just "a". I want these renamed so they say what they hold, with no change in behaviour, so the recording and playback logic is easier to read and maintain.

StartSpeak reads TProperty.SPEAK_MODE, casts it to TSpeakMode and stores it in iSpeakEffect. It then compares that field against TSpeakMode.INSERT to set isInsertRecRunning. The name hides the fact that the field is a mode. BufferedAddItem's UInt32 field "properties" holds a property container handle: it is passed to AddAnnotation when the buffered voice-insert annotations are flushed, and StartSpeak's own parameter is named aPropertyContainer. So I rename the speak-mode field to iSpeakMode and the item field to propertyContainer. I also give the constructor parameters descriptive names, rename iStartPos (a DateTime) to iStartTime, and rename the local "a" in the timer handler to currentPos.

This is purely a rename, so every reference has to move with it. That includes the flush loop here, the field declarations, the constructor, and every use of "a" in the tick handler: the iPlayRate scaling, the POSITION clamp against LENGTH, StopUnactiveAnnotation, HideUnactiveAnnotation and HasPauseBookmarkHit. I still need to search the project for any remaining uses of iSpeakEffect, iStartPos and the old field name, because a missed one will fail to compile. Existing behaviour tests should pass unchanged. A successful build plus an insert-mode recording that flushes buffered annotations is enough to confirm nothing shifted.